In the level selection screen script, the field that remembers which gun is currently shown has the meaningless name `iii`. In the method that hides the story level objects, the loop variable is called `door`, but the objects are story levels, not doors. Both names make the code harder to follow. Rename them to describe what they hold, with no change in behaviour.

Today `iii` is a private int on LevelSelection that holds the index of the displayed gun. `GunsHandler` sets it from `PlayerPrefs.GetInt("SelectedCar")`, `ActiveCras(j)` sets it to `j`, and `Ok` uses it to show that gun again. Nothing about `iii` says any of this. I'm renaming it `currentGun`, which fits how it is read and written. I'm keeping the "SelectedCar" key as it is, because changing it would orphan players' saved selections. I'm also leaving `ActiveCras` alone, even though its name looks odd, because it is public and is probably wired to UI buttons in scenes, so renaming it could silently break those bindings. `currentGun` is a private field, so renaming it should not affect serialized scene data.

The foreach over `storyLevels` in the method that hides the level info uses `door` as its loop variable. The objects are story level entries, so I'm renaming it `storyLevel`. Both renames stay inside this class and have no other references. Each one has to be applied at every use, or the code won't compile. Behaviour must stay identical: selecting a gun, then pressing Ok, should still bring back the same gun. That round-trip is worth checking by hand after the change.